The image-drawing code in the renderer is very hard to follow because the types it works with have names that say nothing about what they do. The image span sources, the inverse-matrix sampler and the filter and kernel objects carry names like DeploymentType, PaneInvoker, PartitionEventArgs, OptionsLayout, ImageEditor and ActionLoader. Someone reading the drawing paths can't tell which branch samples nearest-neighbour, which one filters, or what kind of pixel data each source expects. The type names should describe their roles so the drawing code can be read and maintained, and rendered output must not change at all.

Each image-drawing path in this renderer except the masked colour one does the same thing. It calls FormatDrive to get the device pixel size. If the image is being downscaled, or keeps its size, or has Interpolate set, it builds a filtering source. If the image is being enlarged, it builds a nearest-neighbour source. It then hands the source to DeployClient. DeployClient scales the current matrix by 1/width and 1/height of the image, inverts it, and attaches a sampler through DisableForm. The logic is fine. The problem is that nothing in the type names supports it. The base type is DeploymentType, the sampler is PaneInvoker, and the filter and kernel pair is ImageEditor with ActionLoader. The concrete sources are named PartitionEventArgs, PaneManager, ConditionLayout, OptionsLayout, OptionsCollection, MenuItemOptions, ActivityEventArgs and DomainSerializer. You can only tell a palette source from an 8-bit one by counting constructor arguments.

I want to rename the types so the role of each one is in its name. The base becomes ImageSpanSource, and PaneInvoker becomes ImageInterpolator because it maps device pixels back through the inverse matrix. ImageEditor and ActionLoader become ImageFilter and BilinearFilterKernel. The sources get names that pair a sampling method with a pixel format: FilteredColorImageSource and NearestColorImageSource for colour images, FilteredPaletteImageSource and NearestPaletteImageSource for palette images, Filtered8BitImageSource and Nearest8BitImageSource for 8-bit images, FilteredBilevelImageSource for 1-bit images, and FilteredRgbaImageSource for the masked colour path. Once these names are in place, the if/else split in each method explains itself.

There is an obvious alternative. I could rename the members too, such as DeployClient, RemovePlugin, DisableForm, SelectConfig, SortConnection and FormatDrive, because those are just as unclear. I am limiting this pass to type names. A type rename is mechanical and the compiler checks every use. Renaming members on top of that would enlarge the change and make a behavioural slip harder to spot in review. Those members probably deserve their own pass.

A few details need care so that the renaming does not quietly change behaviour. In the bilevel path, the filtering branch uses the bilevel source, but the enlarging branch uses the palette nearest source, which is the same type the palette path uses. That pairing must stay exactly as it is, so I give that type one palette name and use it in both places. The masked path also needs care. The 1-bit mask takes decode and the palette sources, while the 8-bit mask takes the 8-bit sources. Any other depth leaves maskSource null. The mask is still passed both into the RGBA source and into DeployClient, so it gets its own inverse matrix.

The type declarations themselves live in other files, and they need to change in step with this one. So does any other code that constructs these sources or refers to the sampler or filter by their old names. I need to search the project for every remaining use. If any public surface exposes these types, it needs a check before the rename goes in.

Tests should show that nothing changed. For each image kind, a test should render once with the image downscaled and once enlarged, and once more with Interpolate set on an enlarged image. The output should match pixel for pixel what the current code produces. The masked path needs the same coverage with a 1-bit mask, an 8-bit mask and an unsupported depth. It is also worth checking that an opacity of 0.5 still gives an alpha byte of 128.